Two loops in the battle code walk the player member slots and store each slot's member type in a local variable named battle5_MEMBER_TYPE. The name copies the enum type's spelling with odd casing. In a file that already has memberData, teamBattleSoloBattleInfo and arthurIndex, it reads like a type or a constant rather than a local, which makes these loops harder to scan. The local in both places should have a plain, conventional name that matches the surrounding style. Behavior must not change at all: same iteration, same lookups, same calls.

The first loop counts down from BATTLE5_USER_MAX - 1 to 0. For each index it builds a BATTLE5_MEMBER_TYPE as 1 + i and checks it with BattleDefs.isPlayerMemberType. If that passes, it fetches the MemberData from BattleParamMgr and may skip with continue. Otherwise it hands the type to CPUCardPlay. The second loop, inside the team battle solo start handling, counts up over the same members. It fetches MemberData, derives arthurIndex from the arthur type, and passes the member type to m_plugin.battle5_api_play_log_set along with the play log. Both loops use a local spelled battle5_MEMBER_TYPE. That spelling nearly duplicates the enum name BATTLE5_MEMBER_TYPE and breaks the camelCase or snake_case feel of the nearby locals. That mismatch is the whole problem here.

I'll rename the local to member_type in both loops. I considered memberType, since memberData sits right next to it. But member_type follows the snake_case parameter style the plugin API seems to use, probably, and it's short and clearly a variable. I'm not touching the enum, the cast, the loop bounds or any call. A wider cleanup of other locals is out of scope. Because each local is declared inside its own loop body, the two renames are independent. I do need to confirm that nothing else named member_type is declared in either method. Otherwise the new declaration could clash with an existing local or shadow a field or parameter.

No other file should need updating, because the name is purely local. A test only needs to confirm that nothing changed. CPUCardPlay should still get the same member types in descending order, and the play log setup should still call battle5_api_play_log_set with the same member type for each member that has an arthur and a non-empty log. Compiling cleanly is the main check.